Two gaps in the main window need fixing. First, a DIY order placed from the main window's order menu is written, but the upload never starts, so nothing is sent for it until someone launches the uploader by hand. The uploader should start for that order as soon as the confirm dialog finishes with OK. Second, when an edited photo is saved (for example, after rotating its canvas), its album page still shows the old image. Saving a photo should also redo every album page made from it, so the album matches the edited photo.

The order menu handler saves the current album, opens frmComfirmOrder with IsDiy set, and ignores the dialog's result. The dialog writes the DIY order and exposes OrderId, but nothing on this path starts the uploader. I will check the result, and only on DialogResult.OK start Uploader.exe from Application.StartupPath with frm.OrderId as its argument. I start it here in the caller, not inside the dialog, because it is the caller that knows this order should be uploaded now. A cancelled dialog must not start anything. A test should find the Uploader.exe process started with that order id. The order dialog's tests already have a helper that scans /proc for that process, so I will move it into a shared place that both sets of tests can use.

menuSavePhoto_Click writes currentPhoto as a JPEG into the user image folder, and MakeCopies then redoes the thumbnail and scaled copies. The album pages in OutputFolder are never touched, so a page built from that photo keeps the stale image. After MakeCopies I will load the manifest XML and walk each page element. For each page I read originalFileName from its container/item and compare the part after the last '/' with the selected name. On a match I copy the new scaled image over the page's file, named from its tempfilename attribute plus ".jpg", with overwrite on.

One edge case is a page with no container/item element. That lookup would return null and throw, so I should check whether every page in the manifest has one. Comparing only the file name means two photos with the same name in different folders would both match. The test should rotate the canvas of a landscape photo, save it, and check that its page is now portrait.